In the quiz GUI code, the method that recognises a unit separator inside text keeps the separator's length in a variable called `season`. That name says nothing about what it holds, so the check is hard to follow. Readable names are wanted, with no change in behaviour.

The method that scans for a unit separator stores `GuiButton.UnitSeparator.Length` in `season`. It checks that `index` plus that length plus one fits in the text, that the character at `index` is '/', and that the character right after the separator is a digit from '0' to '2'. It then compares the substring it took, held in `str`, with `GuiButton.UnitSeparator` and moves `index` past the separator and the digit. The logic is right, but `season` is unclear as a name and `str` is vague. I'll rename them to `separatorLength` and `separator`. The comparisons and bounds stay exactly as they are. Nearby, the digit-to-char helper uses a temporary `c` that it returns straight away, so I'll fold that into a direct return of `(char)n`.

All of these are local variables, so no other code has to change. Behaviour should be identical. An existing test of the separator parsing, if there is one, should still pass. Any test should still confirm three things: a separator followed by '0' to '2' is consumed along with the digit, a digit outside that range is rejected, and a separator too close to the end of the text returns false.